When one Windows account on a PC finishes first-run setup and picks a shared folder, every other account on that PC should skip setup and store data under the same folder. Nothing checks this today, so it could quietly break without anyone noticing.

AppSettings.Load takes a per-user settings directory and, as I read it, an optional machine-wide directory. SetupDone and SharedFolder are what decide whether first-run setup is shown and where the stores live, and CreatePaths().Root puts a "GSTGuard" folder inside the chosen shared folder. The behaviour I care about is that these two values, once one account saves them, are read back by any other account on the same machine. The existing tests only ever call Load with a single user directory, so nothing exercises the machine-wide path. I am adding a test next to the shared-folder tests rather than changing AppSettings itself.

The test loads with one fresh user directory and a shared machine directory. It first asserts SetupDone is false, so it cannot pass against leftover state. It then sets SharedFolder and SetupDone, and saves. A second Load with a different fresh user directory but the same machine directory stands in for another Windows account. That load must report SetupDone as true and resolve Root to the share combined with "GSTGuard". If the choice were kept only per user, the SetupDone assertion would fail.